The gateway-rule patch cmdlet, and many similar Invoke cmdlets in the NSX Policy SDK, declare their verb from the wrong verb group. The standard PowerShell verb classes put Invoke under the lifecycle verbs. These cmdlets need to build and register cleanly as Invoke-… commands.

InvokeGlobalInfraPatchGatewayRule declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, the standard PowerShell verb classes define Invoke only on VerbsLifecycle, not VerbsCommon, so that reference probably does not resolve and the attribute cannot bind. The same pattern appears across many cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetRouteMap and the GlobalInfra Patch cmdlets. The fix has to be applied consistently everywhere, not just in this file.

I am switching to VerbsLifecycle.Invoke rather than a bare "Invoke" string literal. That keeps the code on the SDK's verb constants like other cmdlets, and the resulting verb text is still Invoke. The noun, SupportsShouldProcess, ConfirmImpact.High, OutputType(void) and the base class OpenApiInvokeCmdlet2<PolicyEdgeFirewallApi> all stay as they are. The command name therefore stays Invoke-GlobalInfraPatchGatewayRule. A test should confirm the module builds, that the cmdlet resolves under that exact name with high confirm impact, and that no VerbsCommon.Invoke references remain anywhere else in the project.